Two test classes each carry their own copy of the check that a click at a UI element's centre actually lands on that element rather than on something drawn over it. The copies should become one shared check that all the tests use, so the logic lives and changes in one place.

InventoryTests defines a local Takes function inside its test, and InventoryItemTests' FreeCell repeats the same work inline. Both ask the current EventSystem to RaycastAll at Started.Centre of the transform. They count a hit only if the list is non-empty and the first result's transform IsChildOf the target. Started already holds Centre and the Click helpers, so a static TakesClick(Transform) belongs beside them. I keep the semantics exactly: first hit only, and a child of t counts as t.

Edge cases stay as they are. With no hits the check returns false. EventSystem.current is assumed present, as both copies already assume. The helper allocates a fresh hit list on every call where FreeCell used to reuse and clear one; for a test that is fine. Both callers then drop their copies. FreeCell folds its empty-slot test and the click test into one condition. The existing assertions per cell and per slot keep pinning the behaviour, so no new test is needed. The file probably needs System.Collections.Generic in scope for List, which is worth checking.